The VirusScanStatus enum's members have been renamed: NoScanAttempted is now Pending and Passed is now Success. This file still refers to the old names, so it no longer builds. The message lookup and the scan check need to use the new names and keep behaving exactly as before.

The switch maps scan status to a user message. NoScanAttempted returns NOT_SCANNED_MESSAGE, Passed returns null, and every other value falls to FAILED_SCAN_MESSAGE. Further down, an else-if compares ScanStatus against Passed and, on any other value, shows a "Virus Scan Status" message box with the failed text and a line about contacting Support. After the rename the old members no longer exist. The fix is a one-to-one substitution: Pending takes the not-scanned case and Success takes both the clean case and the inequality check. I keep the default branch as it is, so any other status is still treated as a failure. I'm assuming Pending means the same as the old NoScanAttempted. That should be confirmed against the enum, because a renamed member might also carry slightly different meaning.

Other files are being updated for similar renames in the same pass, such as ReviewStatus.Pending, so this is part of a wider model sync. I should search the rest of the project for any leftover uses of VirusScanStatus.Passed or NoScanAttempted. A test should check three things: Pending maps to the not-scanned message, Success maps to null, and any other value maps to the failed message.